In the UV editor, Planar Map ignores the Individual choice under Planar Options. When I select every face of a box, tick Individual and press Planar Map, all the faces are still projected together. Because the facings of a closed box cancel out, the whole box falls back to a projection along Z, and the side faces collapse to slivers. With Individual on, each selected polygon should be mapped flat along its own facing and fill the square on its own. Tile U and Tile V should still apply.

Today MakeTextureGroup with planarMapping builds one projection for the whole selection. It takes the axis from xfacingMapping, yfacingMapping or zfacingMapping. With none of those, it sums the average normals of the selected polygons and falls back to Vector3.UnitZ when that sum is shorter than 0.001 times the polygon count, which is exactly what a closed box produces. It then fits every vertex into one bounding square. The control's individualFacingMapping is never consulted, so Individual behaves like the average-normals option.

I plan to pull the projection and fit into a PlanarMap helper that takes a polygon list, its vertices and the UVUnwrapCtrl, and reads the axis and tiling from the control. With Individual set, I call it once per selected polygon, passing only that polygon and its own vertices. Otherwise it runs once for the whole selection, as before. Keeping one code path means tiling and axis choice behave the same in both modes, which is better than writing a second loop inline. The doc comment on MakeTextureGroup needs to describe the two modes. The non-planar branch should stay as it is.

The test makes a box, selects all its polygons, opens the UV map, turns on Planar and Individual, sets nudTileU to 2 and presses Planar Map. It then checks that every face's UV area is 2 within 1e-3, so each face fills the square twice over in U. A projection along Z would leave the side faces with near-zero area. The finally block resets the tile, the radio buttons and the Planar box, and clears the current operation.